The policy list view model exposes public members with misspelled names: IsRemoveButtonEnalbed, IsEditButtonEnalbed, IsUnlockButtonEnalbed and IsAyncOperationRunning. These names show up in bindings, tests and doc comments, so the typos spread and make the API awkward to discover and search. The members should be spelled correctly everywhere they are declared, raised, bound and asserted. Behaviour must stay exactly as it is.

Today the view model has three getters, IsRemoveButtonEnalbed, IsEditButtonEnalbed and IsUnlockButtonEnalbed, which derive their state from the policy list. The item-changed handler re-raises change notifications for them through MemberInfoGetting.GetMemberName lambdas. IsAyncOperationRunning has a backing field and raises its notification with a hard-coded string literal. The problem is only naming. I am renaming the properties outright rather than adding correctly spelled aliases next to the old ones. Aliases would double the property-changed traffic and leave two names for bindings to drift between. The lambda-based notifications update with the rename. The literal "IsAyncOperationRunning" does not, so I change it by hand, together with the field and the doc comments.

The risky spots are the stringly-typed ones. XAML bindings to any of these names probably exist, and a binding to a stale name fails silently at runtime rather than at compile time, so I need to search the views and any other string references for "Enalbed" and "Aync". PolicyRefresh and the other call sites also need updating. I leave the existing comment about dispatcher marshalling alone, since this is a rename only. The existing ButtonsFollowTheSelectionAndTheLocks test should keep pinning down the same selection and lock logic under the new names, including the final state where remove is enabled, edit and unlock are disabled, and the selected count is 2.